On the view issue page, the issue description is passed to the page as raw markup. Text containing characters like <, > or & is interpreted instead of displayed, so descriptions can render garbled or alter the page. Descriptions should appear exactly as typed.

In ViewIssuePage the "Description:" field wraps issue.Description_Text in a LiteralHtml, which emits its content unchanged. Descriptions are plain text, possibly pulled from an external issue tracker, so any angle brackets or ampersands become markup. That is why a description like "a<b" or one that quotes a tag displays wrongly or disappears. The fix is to HTML-encode the text before handing it to LiteralHtml, using System.Net.WebUtility.HtmlEncode. That needs no new dependency. The other fields on the page, and the null coalescing and Visible check, stay as they are.

Encoding also means any line breaks still collapse when rendered. Converting them to <br> would be a separate choice, and I'm leaving it out. Whether a text-rendering control exists that encodes by itself is worth a look, but the explicit encode keeps the change small. A test should render a description containing <, > and & and confirm the output contains their encoded forms. It should also confirm that an empty or null description still hides the field.